The host's command console can run frames, print the screen and quit, but a script has no way to give the game any input. So nothing that depends on a tap, a drag, a multi-finger gesture or a key press can be driven or checked from a script, and pause and resume cannot be tried either. I want console commands for these. A tap or a drag should be able to aim at an active object by its name, since names can hold spaces, or at plain screen coordinates. Bad input should print a short message rather than break the run.

Today the command loop only knows a few verbs, among them "screen", which prints SceneDump lines, and "quit". Wait turns seconds into a frame count by dividing by UnityEngine.Time.Step, then calls Engine.Step until that count is done or Engine.QuitRequested is set. Nothing feeds input into the game, so any script that needs a finger or a key cannot run. What is missing is a thin layer that injects touches and keys through HostInput, assuming HostInput.Touch, HostInput.Key and HostInput.ScreenPointOf exist or are added next to this, and then steps enough frames for the game to see each phase.

Frame stepping is needed by every new command, so I will pull the loop out of Wait into a Frames(count) helper, and Wait will keep its rounding and its minimum of one frame. A tap puts finger 0 down, runs two frames, lifts it, and runs one more frame, so Began and Ended land on different frames. A key press is registered as down and then up before two frames are stepped, and whether HostInput queues those two states across frames still needs a check. Pause and resume simply call Engine.Pause with true or false.

Addressing targets is the awkward part. Words are split on spaces, yet GameObject names can contain spaces, so the name has to be words[1] up to just before the trailing numbers. "tap X Y" counts as coordinates only when there are exactly three words and both of the last two parse as numbers. Any other tap is treated as a name. Drag also has an optional duration, which means "drag NAME X Y S" and "drag NAME-ending-in-a-number X Y" look the same. I settle it by counting three trailing numbers only when the third-from-last word parses as a number and the name before those three numbers finds an object. Otherwise the last two words are the target point and the default is 0.5 seconds. A stricter grammar, such as quoting names, would be cleaner, but it would make ordinary scripts harder to write.

When an object cannot be found, or no camera sees it, PointOf prints a "[host]" message and the command does nothing, so the script continues. The drag puts the finger down on the object, runs one frame, then makes steps moves. Each move is a lerp toward the target followed by a frame, so the last move reaches the target exactly. Then it lifts the finger. The raw "touch FINGER down|move|up X Y" command only queues a phase for a later frame and steps nothing itself, which lets a script build a pinch out of several fingers and then wait. An unknown phase word is reported by message. An unknown KeyCode name, parsed without regard to case, is also reported.

Numbers are parsed with the invariant culture, so a decimal point behaves the same whatever the machine locale is. That means this file needs System.Globalization, and it needs Vector2, GameObject, TouchPhase and KeyCode from UnityEngine. Some gaps remain: touch with too few words, key without a name, or a word that fails to parse will probably throw rather than print a message.

A test should check that a tap by name and a tap by coordinates both reach a button's handler, and that a drag ends with Ended at the exact target. It should check that a name containing spaces and ending in a digit is resolved correctly with and without a duration. It should check that a missing object prints its message and leaves the script running, and that two fingers driven through touch produce a gesture.